When a player has no shield equipped, looking at a shield in a chest or shop, or checking whether one is worth equipping, breaks instead of working. A shield should show as new when buying and count as worth equipping whenever nothing is currently held.

In the worth-equipping check, the shield branch takes the result of GetBestEquippedItemStructForComparisonAgainst and reads ThisShieldStruct off it directly. With no shield equipped, that lookup probably returns null, so the access throws. GetComparisonIconType has the same problem: it takes CurrentShieldStruct and passes it straight into IsBetterThan in every intention branch. I don't want to teach IsBetterThan to accept null, because its meaning against "nothing" is unclear and other callers may rely on it. The simpler fix is to guard at the two call sites. In the worth-equipping check I'll use a null-conditional and return true when there is no current shield, since anything beats nothing.

For the icon, a missing shield with intention Buying gives ComparisonIconType.New. Every other intention gives ComparisonIconType.Null, because there is nothing to compare against. The test should pin both cases on a player with no shield: the Buying icon is New, and IsWorthEquippingFor returns true so the shield actually gets equipped.